UsGetPassword never returns when the requested length is longer than the chosen character sets can fill without repeats, for example twelve characters from digits only. It should always return: fill from sets with unused characters first, and repeat characters only once every set is used up.

Today each position picks a set with i % oData.Length, or i % 3 after the fourth position when there are more than three sets, so set 3 is dropped from then on. The do loop then rejects any character already in sResult. Once the picked set has no unused characters left, that loop spins forever. My fix keeps the preference for distinct characters. If the picked set is used up, I step to the next set that still has unused characters. Only when every set is used up do I accept a repeat. That way set 3 can be used again too. Throwing on a long length would be the other choice, but it would break callers who just want a long password.

The test pins down both paths. Sixty characters with the default sets should come back fully distinct, which probably relies on the fallback to set 3. Twelve characters with only digits enabled must finish with twelve digits, so repeats have to be allowed. I run both inside Task.Run with a 10000 ms wait, so a hang fails the test instead of stalling the run.